The accessibility level that means "open to everyone" goes by many names across the code base. This file uses a one-letter member, C. Other places use names like CustomerVisible, Expand, Write and Normal for what is meant to be the same level. Nobody can tell whether these are really equal, and comparisons against one alias quietly disagree with objects set through another. The open level should have one clear name used everywhere. That covers pasted sources and entries in expand mode, and the check that decides whether a selected node's actions are enabled.

In this file, every path that pastes or swaps in a source or an entry while `ms.ExpandManager.IsExpand` is true does the same two things. It sets `Accessibility` to `AlfaAccessibility.C` and sets `Visibility` to `Visibility.Visible`. For sources it also calls `PropagateAccessibility()` so set children inherit the level. Further down, the enable check for the selected node compares against the same value. It tries the node's `ADIF_BaseObject`, then `GetCurrentEntry`, then falls back to `GetScheme`, and `isEnabled` is true only when the accessibility equals `AlfaAccessibility.C`.

The trouble is the name, not the logic. `C` says nothing. Related files set or test the open level through `CustomerVisible`, `Expand`, `UserDefined`, `GlobalOperation`, `Client`, `PublicEditable`, `Normal` and `Write`. All of them are being moved to `AlfaAccessibility.Public` in the same effort. If `C` disappears from the enum, this file stops compiling. If they stay but carry different underlying values, the equality tests here can disagree with objects created elsewhere. I use `Public` consistently so that assignment and comparison name the same member.

I am not keeping `C` as an alias pointing at `Public`. That would preserve the ambiguity this cleanup is meant to remove. I also keep the rest of each block untouched: the visibility assignment, the propagation call, and the unique-name handling for added entries. The risk I still need to check is persistence. `ReadXml` restores accessibility from stored data. If the old level was serialized by member name, such as "C", then removing or renaming the member could break loading of existing files unless the reader maps old names. I have to look at how the enum is read and written. I also need to check whether other consumers compare against the old members, for example the `IsPrivate` helper, which other code now calls as a method.

A test should pin down three things. First, pasting a source or entry in expand mode leaves it with `Public` accessibility and visible. Second, a pasted set source passes `Public` down to its children. Third, the enable check is true for a node, entry or scheme whose accessibility is `Public` and false for other levels. If old persisted data is involved, a round-trip load of a file saved with the previous names would be worth adding.